The credit server manager and the other credit code reach every shared manager through the long generic form, such as `TSingleton<EventSystem>.S` or `TMonoSingleton<UIMgr>.S`. This is noisy, hard to scan, and makes the calling code depend on whether a manager is a plain or a MonoBehaviour singleton. I want these call sites to use the shorter direct form, such as `EventSystem.S`, across the credit module. It must still reach the same instances, and what the code does, and in what order, must not change.

Every call from the credit server manager to a shared service is written with the singleton base in front. Examples are `TSingleton<EventSystem>.S.Send(...)`, `TMonoSingleton<UIMgr>.S.OpenTopPanel(...)`, `TMonoSingleton<DataAnalysisMgr>.S.CustomEvent(...)`, `TSingleton<FloatMessage>.S.ShowMsg(...)` and `TSingleton<CreditTaskMgr>.S.HandleMissionFailed(...)`. The code works. But the wrapper adds nothing to the reader, and each call site has to know which base a manager uses. If a manager ever moves from `TSingleton` to `TMonoSingleton`, every caller would have to be edited.

The static `S` sits on the generic base. My guess is that `EventSystem`, `UIMgr`, `DataAnalysisMgr`, `FloatMessage`, `CreditTaskMgr`, `CreditServerMgr` and `Timer` each inherit from `TSingleton<Self>` or `TMonoSingleton<Self>`. If so, C# already lets me write `EventSystem.S` and it resolves to the same static member. I still need to confirm that inheritance for each type before I rely on it. If any of them only wraps the singleton, or declares its own `S`, the short form could point at something else. I will not add new static accessors to each manager. I don't need them if the inherited member works, and they would add one more route to the same instance.

I will rewrite only the receivers. The logic stays as it is, including the ordering the comments describe. In the user-info path, `UpdateNetData` still runs before `OnCreditUserInfoFetched` is sent. In the invite-info path, `OnCreditInviteInfoFetched` is still sent before `UpdateInviteData`. The withdraw error event still carries the raw, still-encoded `data.msg`. On failure, `HandleMissionFailed` still runs for every failed code. A failed level or first-bonus submit still sends `OnLevelFinish`. I will also leave the mismatch alone: the success branch tests `Contains("first_bonus")` and the failure branch tests `Equals("first_bonus")`. Changing that is out of scope for a refactor like this.

The name clash is the edge case to watch. A bare `EventSystem` could mean `UnityEngine.EventSystems.EventSystem` if a file imports that namespace. A bare `Timer` could mean `System.Threading.Timer` or `System.Timers.Timer` where those namespaces are in scope. This file already depends on `System` for `Uri`, so I need to check its using directives and those of every file I touch. The generic form used to hide this problem, so I have to check for it on purpose now. Where a clash exists, I will qualify the name rather than fall back to the generic wrapper.

The same rewrite belongs in the rest of the credit module. That includes the task manager's `Init`, which registers the credit event handlers, and its timeout and reward popups. It includes the property-panel classes that open `GetPropertyPanel` and call `CreditServerMgr.S.MissionSubmitMultple`, and the withdraw-waiting panel that posts and cancels its timeout through `Timer`. If a file keeps the old form, it will still work, but the code base becomes inconsistent. So I will search the module for the `TSingleton<` and `TMonoSingleton<` prefixes and convert them together. `DataClassHandler<T>.data` stays as it is, because that is a different pattern.

The project must compile with no new ambiguity warnings. A test should confirm that behaviour is the same. A mission-verified call for a `level` or `first_bonus` mission should still reach listeners with the three-argument form, and other missions with two arguments. A withdraw failure should still send the encoded message. A cancelled-device response should still show the popup with the local user id appended. Each of these goes through the short accessor and should reach the same instance as the generic form.